The simulated display controller no longer compiles. The VirtualDisplay constructor now uses PascalCase parameter names, but the simulator still passes the old camelCase named arguments. It needs to build again and keep producing the same displays for each monitor, because tests and callers rely on it.

For each monitor in the layout, the simulator creates a VirtualDisplay. It passes the monitor's id, an adapter LUID of 1, the next target id from _nextTargetId, and a device name of the form \\.\DISPLAY followed by the monitor id plus 10. The adapter LUID and device name are passed as named arguments, adapterLuid and deviceName. VirtualDisplay's parameters are now AdapterLuid and DeviceName, probably because it became a positional record whose parameters double as property names. The old names no longer bind, so this call site breaks.

The smallest fix is to rename the two named arguments to match. I keep the named form instead of switching to positional arguments, because it documents what the literal 1 and the formatted string mean. The values stay the same, and so does the comment about DISPLAY12 for monitor 2. Other places that construct VirtualDisplay with the old names probably need the same rename, so I need to search for them. A test should check that monitor 2 still gets the device name ending in DISPLAY12, adapter LUID 1, and target ids that go up one per display.